When a second ResourceHandler is created in the same process, its csResources field stays null, so instance members that rely on it throw. Every instance should be usable, while the stale-cache deletion and image extraction still happen only once per process.

Right now the constructor builds csResources only inside the !IsLoaded branch. Inside that branch it also deletes a stale cache folder and calls LoadEmbeddedResources, which sets IsLoaded, and it records the splash image path. A second instance skips the whole branch. Its csResources and _splashImageFile are therefore left unset, and anything that later touches csResources on that instance fails. The static flag is meant to guard the one-time disk work, not the per-instance state, so the two need to be pulled apart.

I'll create CsResources for every instance before the check. Cache deletion and LoadEmbeddedResources stay behind IsLoaded, because LoadEmbeddedResources sets IsLoaded. The splash path goes under its own null check on _splashImageFile, so each instance that lacks it gets it. A second ResourceHandler won't repeat extraction, but it will still have a splash path. A test should build two handlers and check both of these. It should also check that cache deletion and extraction run only once.